The job test for an alien bumping into a wall proves little. The alien starts with a random direction and speed, so the check that it turns away from the wall may pass by luck. The test should force a known heading and speed first, so the bounce is really exercised.

Right now the test takes the first drifting alien from `Play.Party()` and checks that its starting `walkSpeed` is between 0 and 3. It then sends `OnCollisionEnter2D` a contact whose normal is `Vector2.up` and asserts that `walkDir.y` is positive and that `walkDir` has unit length. Because the direction is whatever the alien happened to pick, it may already point upward. In that case the assertion holds even if the collision handler does nothing.

Before the collision I set `walkDir` to `Vector2.down`, straight into the wall, and `walkSpeed` to 5, outside the normal range. The direction check then only passes if the handler actually turns the alien away from the contact. I also assert afterwards that `walkSpeed` is back within 0 to 3, which pins down that a bounce picks a fresh, sane speed and does not keep a stale one. I still need to confirm in the alien code that the collision path resets speed as well as direction. The doorway part of the test that follows stays as it is.